Pressing the power-up button on the level map adds 10 to ScoreDan even when the player cannot afford the upgrade. A failed purchase should change nothing. The score should only rise when money is actually paid and the power level goes up.

In the handler, once PlayerPrefs "PU" is below 9, the code reads ScoreDan and writes it back plus 10. Only after that does it read "index" and "Money" and compare MaxMoney against listMoney[index]. The bonus sits outside the affordability check, so a click with too little money still raises ScoreDan. Money, PU and index stay untouched in that case. I will move the read and write of ScoreDan inside the `MaxMoney >= listMoney[index]` branch, next to the deduction. That ties the bonus to a successful payment. I won't add a separate rollback or a second check, because putting the bonus in the same branch is simpler.

The existing menu test already clicks BtnPow while one short of the next cost. There I'll assert that ScoreDan still holds 10, from the earlier successful purchase. The test already checks that Money, PU and index are unchanged.